The skin shop panel and a few small movement and rotation scripts are hard to read. Almost every UI update in the skin panel wraps its field in an explicit cast to Component or Selectable before touching gameObject or interactable. The transform scripts go through base.transform or a cast back to Component where plain transform would do. This noise hides the logic that matters, such as which skin shows Buy versus Equip and when the price label appears. I want these files written in ordinary, idiomatic Unity style, with every screen state and every movement exactly as it is today.

SkinPanel drives the shop's UI state. When the panel opens, it reads the current character from ZPlayerPrefs and sets the diamonds text. It shows FreeTxt, hides PriceText and disables both buttons. When a skin is picked, the switch on its name sets CurIMG.sprite. "Red" is always free and equippable. Every other skin asks DBManager.isPurchased with the lowercase id and then toggles BuyButton, EquipButton and PriceText. At the end, Equip is turned off again if the chosen skin is the one already worn. The logic is fine. It is just buried under ((Selectable)EquipButton).interactable and ((Component)PriceText).gameObject on nearly every line.

Those casts are upcasts. The buttons are probably UnityEngine.UI.Button, which already inherits interactable from Selectable. FreeTxt and PriceText are probably text components, which inherit gameObject and GetComponent from Component. The compiler resolves the same members without the cast, so dropping it changes nothing at runtime. The same holds in HandleFailedPurchase, where PriceText.GetComponent<Animator>() reaches the same Animator as before. I am not restructuring the repeated purchased/unpurchased blocks into a helper, even though the code plainly invites it. The aim is a pure readability pass that anyone can check by eye, and folding the cases together would mix a behavioural refactor into it.

There is one edge case I need to check before trusting that reasoning. If any field's declared type hides a member with `new`, for example its own interactable or gameObject, then the cast currently picks the base member and removing it would switch to the hiding one. I need to look at the declared types of FreeTxt, PriceText, EquipButton and BuyButton. If they are the stock UI types, there is no hiding and the edit is purely cosmetic. If any is a custom subclass, I keep that cast.

The same tidy-up belongs in the small MonoBehaviours that move things. Rot and RotateAxis call base.transform.Rotate. RunningScript caches base.transform and later reads ((Component)t).transform.rotation. In a MonoBehaviour with no transform member of its own, base.transform and transform are the same property. A Transform's own transform is itself, so t.rotation reads the same value. I will make those edits too, so the codebase reads consistently. I will first confirm that none of these classes declares a field or property named transform that would shadow the inherited one; otherwise the meaning would change. RunningScript's turn arithmetic stays exactly as it computes today. Its comment about rotation.y being a quaternion component describes current behaviour, and this pass is not the place to alter it.

Nothing outside these files should need to change, because no signatures, fields or serialized names move. Inspector references to FreeTxt, PriceText, EquipButton, BuyButton, the sprites and DiamondAnim keep working. The lowercase product ids passed to isPurchased stay untouched, since BuyPerson relies on the same ids according to the existing comment.

A test should pin the visible state rather than the syntax. After opening, FreeTxt is active, PriceText is inactive and both buttons are non-interactable. Selecting "Red" gives Buy off, Equip on, FreeTxt on and PriceText off. For a paid skin, the purchased path gives Buy off, Equip on and the price hidden, while the unpurchased path gives Buy on, Equip off and the price shown. Selecting the skin that matches the current character always leaves Equip off. For the rotators, one step with a fixed deltaTime should give the same resulting rotation as before. The project should also still compile cleanly.